At the end of a live event level, the game records how far the player got, but it never pays the rewards behind the stages reached. Coins, gems, chests and rank points all go missing. The fix should pay each reward once, the first time progress reaches it, and never again on replay. A chest won should open before the player returns to the menu. A boss fight the player loses should not post its short time to the leaderboards as if it were a kill. Players also need to see the right league and global rows.

Today endLiveEvent in LevelController counts the session's completed objectives and caps that count at the event's rewards list. It then stores the larger of that and the saved progress with setLiveEventProgress and marks the event finished. After that it opens the leaderboard popup and calls sendScore. Nothing is paid along the way. The rewards list is read only for the cap, and rankPointsRewards not at all, so a player who clears all three stages gets the progress number and nothing else.

The natural place to pay is between reading the saved progress and writing the new one. The saved progress is exactly the count of rewards already paid. Paying indexes from that value up to the new won count gives each reward once, however many times the event is replayed. A replay that reaches fewer stages pays nothing, and one that reaches more pays only the new ones. I'll keep Mathf.Max when writing, so progress never goes down. Coins and gems go through addCoins and addGems, rank points through addPlayerRankPoints, and a chest through ChestsConfig.Instance.GetChest. Chests cannot be granted on the spot, so I'll collect them in a list on the controller.

The continue button on the live event results currently goes straight back. It needs a continueLiveEvent path. With no chest, it does what it does now through the failure screen's continuePressed. With a chest, it hides the leaderboard popup, runs the end-game events, and hands the chests to the results screen's chestOpeningPanel, the same way a normal level opens one. The rest of that hand-off still needs a careful look, mainly so the end-game events are not sent twice.

A lost boss fight is a separate problem. If the player dies at once, the timer is small, and posting it would put a loss at the top of a "fastest kill" board. endLiveEvent will take the success flag and pass sendScore(success || eventType != "BOSSFIGHT"). A horde always sends its time. In LiveEventSendLeaderboardScore, sendScore keeps the flag. When it is false, it skips sendGlobalLeaderboardScore and only reads the player's current position, so the board still shows the earlier best.

The tests have to pin all of this down. For the horde: reaching one stage pays the first reward (100 coins and 5 rank points in the test data). Replaying through all three pays only the second and third, and a COMMON_CHEST opens after continue. For the boss fight, a FightTheBoss helper enters from the tile for its fee. It can wait a given number of seconds before shooting, or not shoot at all so the player falls. The slow win pays everything, with RARE_CHEST opening and its coins arriving. In the seeded league it lands between Ace and Bolt. The fast win pays nothing more and moves the player to first. The instant loss leaves the rows unchanged. After EndTournament, the result tile shows first place with the fast time, and claiming it gives the placement coins and points plus a rank up.

I'll also extend the horde's leaderboards test to cover the tile in the menu: visiting the global tab and then the local one lists only the league's rows. The shop test gets a check that a full card shows neither its buy button nor its price.